The player state code for the Ben10 runner refers to states through several separate enumerations: a generic player one, a Ben10-specific one, and in places a third. Each is cast to int and mixed in the same transition and ChangeState calls. This makes it hard to tell which id a state actually has and easy for two names to disagree about a value. I want every player state in the Ben10 runner to be identified from one consistent set, with attack states named by direction (up, front, left, right), so transitions read clearly and cannot drift apart.

Right now this state class decides where the player goes next by storing an int in TransitionOnFinish and comparing it later. The values come from two places. Lane changes, jump, roll, fall and run are cast from PlayerStateType. The attack states (JUMP_ATTACK, ROLL_ATTACK, SIDE_ATTACK_LEFT, SIDE_ATTACK_RIGHT) are cast from Ben10PlayerStateType. Everything is flattened to int before it reaches ChangeState. The compiler therefore cannot see whether two ids from different enumerations mean the same state or collide. One neighbouring class also uses a third enumeration, PlayerStatesEnum, for its lane-change attacks.

The underlying problem is that the int id space is shared while its definitions are split. If the state machine registers states under one enumeration's numbers and a caller passes another's, the wrong state runs, or none does. Nothing at the call site would show it. So I am moving every reference onto a single Ben10PlayerStateEnum.

The names change along the way. JUMP_ATTACK becomes UpAttack, ROLL_ATTACK becomes FrontAttack, and the side attacks become LeftAttack and RightAttack. The plain states map directly: ChangeLaneLeft, ChangeLaneRight, Jump, Roll, Fall and Run. Elsewhere FLY becomes FlyJump, USE_CHARACTER_SKILL becomes Shoot, and WALL_JUMP_LEFT becomes WallRunJumpLeft.

I could keep both old enumerations and carefully align their numeric values. That still leaves two sources of truth and the same casting hazard, so one enumeration for the whole Ben10 player is the cleaner choice.

Inside this file the control flow stays exactly as it is. A lane-change request still sets TransitionOnFinish to the left or right lane change depending on _direction. ApplyTransitionOnFinish still checks CanApplyTransitionOnFinish and, when that fails, still drops into the fall state. A jump transition still becomes the up attack when JumpAttack is configured and an enemy sits at EnemyLocation.TOP. A roll transition still becomes the front attack when RollAttack is configured and an enemy sits at FRONT. Side moves still become LeftAttack or RightAttack when MoveAttack is set and an enemy is detected on that side. Otherwise they become a plain lane change. When a lane change is not allowed, the state still falls back to Run.

I am not touching one inconsistency. The jump and roll checks rely on the detector result's implicit bool conversion, while the side checks compare against null. That is out of scope for a rename.

Every other file has to move in step. That includes the wall-jump state, which falls back to FlyJump instead of Fall. It also includes the state that queues enemies below for a FrontAttack or drops, and the lane-change attack state that used PlayerStatesEnum. The bigger risk lies outside these transitions: wherever states are registered with the state machine, wherever animator parameters or input handlers use these ids, and anywhere the ids are serialized. Those places still need a look, because any leftover use of an old enumeration would compile and then silently point at the wrong state. Once nothing references them, the old enumerations can probably be removed so the compiler catches stragglers.

A test should pin down the outcome of each transition. Finishing with ChangeLaneLeft or ChangeLaneRight should trigger a lane change in that direction. Jump should go to UpAttack with an enemy on top and JumpAttack enabled, and to Jump otherwise. Roll should behave the same way with FrontAttack and an enemy in front. A failed CanApplyTransitionOnFinish should land in Fall. Each id passed to ChangeState should also resolve to a registered state, so that a missing or mismatched enumeration value fails loudly.